The DefaultPassword setting often reads as null right after the app launches, even though a password has been saved. The stored value only appears on a later read. Errors from the background load also slip past the getter's error handling. The first read should return the stored password, and a failed load should fall back quietly to the cached value.

Right now LoadDefaultPassword is async void. The DefaultPassword getter starts it and returns the field straight away, and the SecureStorage.GetAsync call usually finishes later. So the first read after launch gives whatever the field held, often null. Because the method returns void, the getter's try/catch sees none of the exceptions the method throws, and nothing can wait on the result. I'll have it return Task and have the getter block on it with Wait(). An AggregateException from Wait is still an Exception, so the existing catch keeps swallowing failures and returns the cached field. I could make the property async, but a property can't be async, and every caller reads it synchronously. Blocking is the smaller change.

Blocking a sync-over-async call risks a deadlock if the getter runs on the UI thread and the continuation tries to resume there. I'll add ConfigureAwait(false) to the GetAsync await so the rest of the method doesn't need that context. Whether GetAsync itself needs the main thread still needs a look. A null result must still leave the field untouched. A test should check that the first read returns the stored value, that a throwing storage returns the cached field, and that null from storage keeps the previous value.